The transmission progress window does not behave under Mono. Status updates sent from the worker thread never reach the labels, the message labels wrap their text oddly, and the auto-close at the end can deadlock the application. The window should show live progress and close cleanly under Mono, as it already does on .NET.

Right now the constructor only sets the start time and the auto-close timer. The worker thread updates DisplayProccessMsg, DisplayMsgCode and DisplayMsgBlock only when InvokeRequired is true. Under Mono, a label that is still hidden has no handle yet, and InvokeRequired returns false for a control without a handle. So those updates are never posted. Reading each label's Handle in the constructor forces the handles to be created on the UI thread. I prefer that over changing the InvokeRequired checks, because those checks are probably used elsewhere in the form. Mono also wraps an AutoSize label at its MinimumSize width, so I clear MinimumSize on DisplayMsgCode and DisplayMsgBlock.

The close path is wrapped in a lock and calls Invoke to run Close(). Under Mono, closing a modal form raises FormClosed right away, and that handler waits for the same lock, so the synchronous Invoke deadlocks. Switching to BeginInvoke posts the close instead of waiting for it. A test should check that the labels update from a background thread and that auto-close finishes without hanging, on both Mono and .NET.